PrimeroPorWhere does not work: it is meant to return the first row matching a condition, but the query it builds ends in a bare "ASC" with no ORDER BY. It should return the matching row with the lowest ID, with and without a transaction.

Both PrimeroPorWhere overloads, with and without a TransaccionVO, hand "ASC" to Top1PorWhere as the ordering argument. Top1PorWhere takes the single-row select, appends the where clause, then a space and the ordering argument verbatim. So the statement ends in something like "WHERE Codigo=@pa ASC", which SQL Server rejects. Even if it ran, "first" would not mean anything without a sort. I could make Top1PorWhere add the ORDER BY ID part itself. But its parameter is appended whole, and other callers probably already pass a complete clause, so changing that contract risks breaking them. Passing " ORDER BY ID ASC" from PrimeroPorWhere keeps Top1PorWhere as it is.

This assumes the entity's key column is named ID. Entities keyed differently probably still need a look. The extra leading space only doubles the whitespace, which is harmless. I also want to check the matching "last row" method, which probably has the same fault with DESC. A test should run both overloads against a condition that matches several rows and expect the row with the lowest ID.